Closing the progress window by any route other than the Abort button, such as the title-bar close, leaves the background job running. A job that throws is also reported as completed, and its error is never shown. Closing should stop the job, and failures should be reported rather than treated as success.

Right now only the Abort button (m_abortBtn, wired to OnManualAssessClick) cancels through TokenSource. If the user closes the window some other way, nothing cancels the token, so the task keeps going with no UI attached. Also, the ContinueWith callback sets TaskStatus to RunToCompletion whenever the token is not cancelled, even if the task t faulted. A crash therefore looks like success and the exception is lost.

I'll hook the form's Closed event. It cancels TokenSource unless TaskStatus is RunToCompletion. That way the normal close after a successful run does nothing, and every other close, including the one after a fault, stops the job. I'm using Closed rather than changing CloseHandler, because CloseHandler only covers the code paths that call it. In the continuation, when t.IsFaulted I'll write the base exception's message to RhinoApp and leave the status alone, so the later close cancels and the caller doesn't see a completion. I should check what TaskStatus starts as, and whether cancelling an already-disposed TokenSource could throw. Tests should cover three cases: closing mid-run cancels the job, a faulting task logs its message and doesn't report completion, and a successful run doesn't cancel.